The shortcut-resolution code in ShortcutReader is hard to follow because its locals have meaningless names such as str, str1 and stringBuilder1 through stringBuilder4. A reader cannot tell which buffer holds the product code, feature, component or resolved path without knowing the MSI API signatures by heart. I want these locals renamed to say what they hold, so that the MSI lookup and its fallback are readable at a glance. Behaviour must not change at all.

ResolveShortcut first asks GetMsiShortcutTarget for a path. If that returns a string, it uses it. Otherwise it falls back to the shell link interface, calls GetPath into a StringBuilder, and releases the COM object. GetMsiShortcutTarget fills three 38-character buffers through MsiGetShortcutTarget, then passes the first and third to MsiGetComponentPath with a 1024-character output buffer. It returns that buffer only when the install state is Local, and null in every other case. The logic is fine. The trouble is that stringBuilder1, stringBuilder2, stringBuilder3 and stringBuilder4 hide the fact that the call uses product code and component code and skips the feature ID. That is the detail someone would most likely get wrong when editing this.

I plan to rename each local by its role in the native call: productCode, featureId and componentCode for the three outputs of MsiGetShortcutTarget, and componentPath for the buffer of MsiGetComponentPath. In ResolveShortcut, str becomes target and the pattern variable str1 becomes msiTarget. I could also pull the magic sizes into named constants or restructure the null check, but that goes beyond a pure rename. The existing comments already explain 38 and the Local-only rule, so I am leaving sizes, argument order and control flow exactly as they are.

Nothing outside these two methods refers to the locals, so no other edits are needed. Because only names change, existing tests, if any, should pass unchanged. A useful test would still pin down two things: an MSI shortcut whose component is not local falls back to the shell link path, and a local one returns the component path.